Several reliability problems show up in the print processor. When a user prints a barcode or shared label to a printer that has been deleted from Windows, the friendly "The printer you are trying to print to has been deleted from the system." message often fails to appear, because the Win32 error is buried inside the exception chain. Printing a rotated barcode template more than once keeps rotating the stored bitmap, so repeat prints come out wrong. After a failed upload the outstanding web request lingers, and the server response stream is held open while its JSON is parsed. All of these should behave predictably.

Right now printBarcode and printSharedLabel decide whether to show the "printer deleted" message by checking ex.Message for "System.ComponentModel.Win32Exception (0x80004005)". That text is the form the exception takes when it is turned into a string with its type name and HRESULT. It probably shows up in the text of a wrapped inner exception rather than in the outer exception's Message. Checking ex.ToString() covers the outer type and any inner exception text, so the existing string match can work without my having to walk the InnerException chain by hand. The cost is that a stack trace line holding that text would also match, which I can live with.

In the print-page handler, when mIsBarcodeTemplateRotated is set, the code calls RotateFlip(Rotate270FlipNone) directly on mBarcodePrinterBitmap. That changes the stored bitmap in place, so every later page or print job starts from an already rotated image and turns it again. I considered flagging that the rotation had already happened, but that adds state that can drift out of step. Instead I clone the bitmap, rotate the clone inside a using block, log the clone's dimensions, and pass it to printImage. The original stays untouched and the clone is disposed after drawing. The non-rotated branch does not need to change.

In the upload catch block I want to call request.Abort() so the failed HttpWebRequest does not keep a connection open. The catch sits inside the method where request is in scope, but I still need to check that request cannot be null at the point where an exception could be thrown. If it could, Abort would throw from inside the catch and skip emitError and SetUploadCompleted(false). In the response handler I read the body into a string, close the reader and the response, and only then call JObject.Parse. A parse error then no longer leaves the stream open.

For tests, I want three checks. An exception that wraps a Win32Exception should produce the deleted-printer message. Printing a rotated template twice should draw images with the same dimensions both times, and mBarcodePrinterBitmap's width and height should not change. A malformed JSON response should still close the response.